The private presenter class inside this slide-transition control is named ContentPresenter2. The name says nothing about what the class is for. A reader has to open its OnApplyTemplate to learn that it gives each template root a Transparent background where none is set. Rename the class so its purpose shows wherever it is used. Behaviour must not change.

The control builds two instances of a nested private subclass of ContentPresenter. One is _host, the visual child. The other is _oldImage, which stays out of the tree and is seen only through the VisualBrush given to SlideInTransitionEffect as OldImage. The subclass overrides OnApplyTemplate, and its summary says it gives the template root a Transparent background where none was set. That is probably there so the brush and the effect render the whole area. The name ContentPresenter2 hides all of this and reads like a leftover copy. I'll call it TransparentBackgroundPresenter, which states exactly what the override does. I'm keeping the class as it is and not swapping in a plain ContentPresenter, because that would drop the background fix.

The class is private and nested, so every reference is in this file: the two constructor calls and the two readonly field declarations. Nothing outside can depend on the name, and no other file changes. The logic is untouched, so no new test is needed. I'll confirm the build succeeds and that the slide animation still renders the outgoing item as before.